The MSR service converts bytes between the device side and the web-service side using the session's IsLegacySO and CodePageConversion flags. The helpers that do this have inconsistent, hard-to-read names. In this file the track data getters call ConvCpNet2WsProp. Sibling files use CharConversion, ConvertByteArrayOSBinaryToByteArrayARTSBinary and ConvertByteArrayARTSBinaryToByteArrayOSBinary. None of these names makes the direction of the conversion obvious, and the same conversion appears under several names. We want one clear, consistent naming across the MSR code that says which way the bytes go, so readers and maintainers stop confusing the paths.

In this file each track getter (Track1Data, Track1DiscretionaryData, Track2Data, Track2DiscretionaryData, Track3Data, Track4Data) runs a delegate on the session's worker thread. The delegate reads the property from ConcretizationDevice(session_context.Device) and passes the bytes to ConvCpNet2WsProp together with IsLegacySO and CodePageConversion. That converts device bytes into the form returned to the web-service client, so the direction is device to WSPOS. The encrypted-data and security-information getters elsewhere call CharConversion for the same direction. The authentication paths use ConvertByteArrayOSBinaryToByteArrayARTSBinary for device-to-client and ConvertByteArrayARTSBinaryToByteArrayOSBinary for client-to-device. With several names for two operations, it is hard to tell that these getters and the encrypted getters share a path.

I am settling on two direction-named helpers: ConvertDeviceBytesToWSPOSBytes for reads and ConvertWSPOSBytesToDeviceBytes for writes and authentication input. In this file every call site goes to ConvertDeviceBytesToWSPOSBytes with the same arguments in the same order, and the call stays inside the worker-thread delegate. Conversion failures therefore still surface through the existing catch blocks. I am renaming rather than adding thin aliases over the old names, because aliases would keep the confusion alive. Where the old helpers are defined probably matters. I still need to check that the base class defines the new names with the same signature and behaviour, and that no other callers of ConvCpNet2WsProp remain, or the build breaks.

Comments that mention CharConversion need updating in the same pass, as does the now-unused TorteRo.Common.Log import in the sibling file. Tests should pin down that each track getter returns the same bytes as before for each combination of IsLegacySO and CodePageConversion. They should also confirm that two sessions on one device with different flags still get differently converted bytes.